The battle test for pressing a ready "enemies around me" skill stops at the release request (2010). It never checks what happens after the server answers. That answer should play the general's skill clip from the model's animation package. When the clip ends, the client tells the server (2022), and the server's pause end (2011) resumes the fight. If the client never reports the skill's end, or never resumes, the battle stalls after every skill. The test should follow the skill through this whole round trip.

The test `PressingAReadySkillMarksTheEnemiesWithinItsRadiusAndReleasesIt` starts a stage fight with two units. Only the buff start is scripted on the server side. The test presses the skill cell and checks that the enemy within radius 30 is marked and the one further away is not. On letting go, it checks that `CMD_RELEASE_BUFF` carries officer 1 and that the head sign is cleared. The server never answers the release, so the skill's animation, the end report and the resume all go untested. Any of them could be missing or broken without this test catching it. That matters because the fight is paused during a skill and only runs on when the server's pause end arrives.

To cover the chain, I script the server's answers ahead of time: a `ReleaseBuffResponse` for officer 1 targeting officer 2, and a `PauseEndResponse` returned as `CMD_PAUSE_END` when `CMD_END_PAUSE` is requested. The test then waits until the client has sent `CMD_END_PAUSE` and the battle is running again. Requiring both conditions in a single `RunUntil` matters. It catches a client that reports the end but ignores the resume, and a client that resumes on its own without reporting. The request's `officerId` must be 1, the same general that released the skill. Otherwise the server would end the wrong officer's pause.

On the client side, the release answer probably has to trigger the "skill" clip from package_General_Ani, detect when it finishes, and send `endPauseRequest`. It then has to handle 2011 by unpausing. That code still needs a look. The test should also keep asserting that `Engine.Exceptions` is empty, since a missing clip or a failed package load would most likely surface there instead of as a hang.